When adding players from the global database to a tournament in the player picker window, a failure during the add, such as a database error, is silently reported as if the player were already in the tournament. The user sees "ist bereits im Turnier" or a lower count with no hint that something went wrong. Half-finished additions may also linger in the tournament context and cause trouble on later saves. Failures should be shown clearly in the status text, and a failed add should leave no stray pending changes behind.

Right now `AddToTournament` wraps everything in a try/catch that returns false on any exception, and the comment openly says a failure is reported the same way as a duplicate. The caller counts `added` only on true, so a crash and an "already present" case are indistinguishable. Worse, if the exception comes after entities were added to `_tournamentDb` but before they were saved, those entities stay in the change tracker in the Added state. The next successful add that saves would then persist them too.

I'll keep the catch in `AddToTournament` but change what it does. Before rethrowing, it detaches every tracked entry in the Added state, so the context is back to what was last saved. Detaching only Added entries is narrower than a full reset. Modified entries probably don't arise here, but that's worth a look. In the button handler I'll catch around each call, store `GetBaseException().Message`, and go on with the remaining rows, so one bad player doesn't stop the batch. If any error occurred, the status shows the added-of-selected count plus the last error message. Otherwise the existing single or multi wording stays unchanged. Only the last error is kept, which is acceptable for a status line.

A test should make one add throw during a multi-select. It should check that the status contains "Fehler:", that the other players are still added, and that no Added entries remain in the tournament change tracker afterward.